The heart cap of 10 is hard-coded in several places in GameManager: the mission-spawn condition, the combo heart bonus, and the refund of hearts after a mission. Balancing the maximum means finding and editing every literal, and it is easy to miss one and get inconsistent caps. The maximum should come from one shared definition so all three places always agree.

Right now three spots compare against the literal 10. The random mission spawn only fires when m_nHeartNum is above 0 and below 10. The combo reward adds a heart every fifth combo only when m_nHeartNum is between 1 and 9. The mission refund adds m_nMissionHeart back and clamps anything above 10 down to 10. These are all the same concept, the heart ceiling, but nothing ties them together. I want them to read Define.MAX_HEART. Define already holds shared constants like SOUND_HEARTCREATE, so the cap belongs there and not in a private field on GameManager. I still need to confirm that Define.MAX_HEART exists with value 10, or add it, and check other files such as the UI heart display for their own copies of 10.

The comparison operators stay the same: strict less-than for spawn and combo, strict greater-than for the clamp. So with the value kept at 10, behaviour does not change. The comment above the combo block still says 10 and should probably be reworded to mention the cap generally. A test should check three things at the cap value: no combo heart is added, no random mission spawns, and a refund clamps exactly to the cap.